Subscribing to the remote display control's events depends on a hand-written byte array for the event interface IID inside `Init`. That literal can silently drift from the interface's declared identity. The lookup should always use the event interface's own identity, so subscription keeps working.

Right now `Init` builds a `System.Guid` from a 16-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result lands in a local `box1`, which is then cast to the type it already has and copied into `m_ConnectionPoint`. The IID is a second copy of information that belongs to `_IRemoteDisplayActiveXEvents`. If the two disagree through a mistyped byte or a changed interface, the container returns a failing HRESULT. That surfaces as an exception, and no sink can ever be advised. The local and the cast add nothing.

I'll take the IID from `typeof(RemoteDisplayToolLib._IRemoteDisplayActiveXEvents).GUID` and pass `m_ConnectionPoint` directly as the out argument. This only works if that interface carries an explicit Guid attribute matching the COM event interface; otherwise `.GUID` is a generated value, so I'll check the declaration. On failure, the exception should still leave `m_aEventSinkHelpers` unset, and probably `m_ConnectionPoint` too, so the comment stays accurate. A test should pin down that `Init` passes exactly the interface's `GUID` and that advising a sink then succeeds.